Our managed IStream wrapper around a MemoryStream does not behave like a proper COM stream. Seek, Read and Write never fill in the optional output pointers for the new position, bytes read or bytes written, so native callers that pass them get back garbage. Assigning new data through the data property, or through SetCOMData, writes at the current position and does not replace the existing content. Data that is shorter than what is already there leaves old bytes trailing after it. Callers need the reported counts to be correct and need each assignment to become the whole content.

Right now Seek calls m_MemoryStream.Seek and throws away the returned position. Read discards the count that MemoryStream.Read returns, and Write just writes. None of them touches plibNewPosition, pcbRead or pcbWritten, even though a COM client may pass real addresses there and then read them back. This matters most for Read: at the end of the data a client cannot tell a short read from a full one, because the rest of pv is left unchanged and no count is reported.

The fix is to capture the return values and store them through the pointers with Marshal.WriteInt64 for the 64-bit position and Marshal.WriteInt32 for the byte counts. The pointers are optional in the COM contract, so each write is guarded by an IntPtr.Zero check. For Write I report cb. MemoryStream.Write either writes everything or throws into the existing catch, so cb is the honest count. The comments that say these pointers are never written have to be rewritten to match.

The setter and SetCOMData share a second problem. Flush does nothing to a MemoryStream, so writing the new bytes only overwrites from the current position. Since both paths rewind to Position 0 afterwards, a second assignment with shorter data keeps the tail of the old data, and a Load would read the stale bytes. Calling SetLength(0) before the write truncates the stream, so the value becomes the whole content no matter what position or length came before. I'm keeping the Flush call because it is harmless. A null value still throws as before. Both the property and SetCOMData need the same truncation, and I should check whether any other path writes into m_MemoryStream the same way.

Tests should pin down the following. Seek with a non-null pointer reports the resulting position for each origin. Read reports the true count, including a short count at the end of the data. Write reports cb. A zero pointer is tolerated in all three. Assigning long data and then short data through either entry point leaves exactly the short data, with the length equal to it and the position at 0.